Two things about integrations need fixing. The Add button's enablement check lives inside the view model, so it cannot be tested without the WPF view model. It also hard-codes an Event Relay port requirement that does not belong in the general rule. Separately, deleting an EHR integration should clear its mappings on the server before the integration is removed.

Today CanAddIntegration returns false in these cases: the integration has no template, no name or no site; it has no module and the template does not use Event Manager; it is an Event Relay with a null or zero port; or a location-condition edit is in progress. I am moving the general part of this into a static model-level rule that takes the integration and the editing flag, so it can be tested without the view model. Only template, module unless UsesEventManager, name, site and the editing flag stay in it. The Event Relay port check leaves the general rule. Per-kind needs are probably better handled by the plugins the view model asks after the rule, but I still need to check that something there covers a missing port. The tests should pin down the rule: name empty, module missing with and without UsesEventManager, and the editing flag true.

For delete, the confirmation callback currently removes only when the result is an explicit true. For an EHR template I hand off early to DeleteIntegrationAfterConfirmation with the result, so the server clears the mappings first. That method probably has to honour a null or false result itself. I need to confirm it does, so that cancelling the dialog does not delete.